Several names in the QuickTime header builder do not match what they stand for. The timecode media-information atom class is called Tmci, although the atom it writes is named "tcmi". Local variables for the movie header, user-data atom, growing-file marker and object-descriptor atom have terse names (m, u, gai, ods) that make the atom tree hard to follow. Rename these so each identifier reads the same as the four-character atom it builds. Output should be unchanged; this is a readability cleanup only.

In the header-building code, a new Mvhd is held in a variable called m. A UdtaAtom is held in u, the GrowingAtomInt built from md.inProgress is held in gai, and the optional IodsAtom is held in ods. In the timecode track branch, the media-info child added under Tmcd is built from a class named Tmci. That class sets its name field to "tcmi", so its type name reverses two letters of the atom it produces. Anyone checking the tree against the QuickTime layout has to translate each of these names in their head.

I am renaming the locals to mvhd, udta, grow and iods. mvhd, udta and iods are the atom names. grow is my choice for the growing-file marker, since the code gives no atom name for it. I am renaming the class to Tcmi and the local declared with it to tcmi, so the class matches its name string. I considered changing the string to fit the class, but that would alter the bytes written to the file. The string is the part that has to stay.

The class rename has to happen in its own definition too, and I need to search the project for any other use of Tmci before I commit. The same pass touches a few other spots. The private helper SetTimeFromDateTime becomes TimeFromDateTime, because it returns a value and sets nothing. MediaCompressionTypeList becomes camel case. ndBitRate1 and proResBitRate1 get names that say which branch they serve. None of this should change behaviour. A test should write a header for a timecode track and a growing file and check the result byte for byte against output from before the rename. In particular, the "tcmi" atom and the order of udta, mvhd and iods under moov must be identical.